Cloning a chart color appearance whose CustomPalette is null throws instead of producing a copy. Cloning should work whether or not a custom palette is set. A null palette should come through as null, and a set palette should still be copied element by element into the clone.

In the clone routine, the current code always builds a new Color array sized from this.CustomPalette.Length and then copies into it. When CustomPalette is null, reading Length throws, so any appearance without a custom palette cannot be cloned. The existing comment already admits this. The comment also notes something about the setter: it runs its conversion on the freshly allocated, still-empty array, and the elements are copied in afterwards. I leave that ordering as it is for the non-null case.

The fix is a null check. If the source palette is null, I assign null to the clone. Otherwise I keep the allocate-then-copy path. I avoid substituting an empty array, because that would turn "no palette" into "an empty palette", which the setter and the rendering code might treat differently. I update the comment to match. A test should clone an appearance with a null palette and get no exception and a null palette back. A second test should check that a non-null palette still comes through element for element.